Opening a pitch file or compressing a file fails when the source file is read-only, or when another program already has it open. These operations only read their source, so they should work in both cases and stop reporting access errors.

OpenPitchFile and the compression routine both open their source with File.Open(path, FileMode.Open). That overload asks for read/write access and exclusive sharing. So a file marked read-only throws UnauthorizedAccessException. A file another process holds open, even just for reading, throws an IOException. Neither method writes to the source. OpenPitchFile sets Position to LoadOffsetFile, checks the remaining length against len and reads. The compressor copies OriginalFileStream into the stream from File.Create(ZipPathFileName).

File.OpenRead is the narrowest fix, and I prefer it to spelling out FileMode.Open, FileAccess.Read and FileShare.Read by hand. It requests read access and allows other readers, which is all these paths need. The output stream from File.Create stays as it is. A file that someone has open for writing will still fail. Other File.Open calls in the project probably need the same look. Tests should open and compress a read-only file, and a file already held open for reading elsewhere, and check that the bytes read match.